The method that turns a string into bytes on the WinAnsi and related PDF encodings is called CloneDialog. The name says nothing about what it does, so calls in font measurement, text encoding, security and stream writing are hard to read. It should have a name that says it encodes text.

In this font class, CloneDialog does two jobs. In the character-width path it turns one character into bytes, and its first byte indexes the StandardFontMetrics.logLength table. In the text path it encodes an escaped string wrapped in parentheses. Other callers use it the same way, and a Unicode-based subclass overrides it to return Encoding.BigEndianUnicode bytes. So it is plainly the encoder's text-to-bytes method, and the name CloneDialog is just misleading. I'll rename it to Encode on the base encoding and on every override, since an override would not compile against the old base name. Then I'll update every caller: this font class, the other font classes, security password padding, the object stream writer, the PNG chunk writer, the name list sorting, and script streams.

This is a rename only, so behaviour must not change. Multi-byte characters are still measured by their first byte alone. The existing encoding and width tests should pass unchanged, and they should produce the same bytes for the parenthesized and hex-wrapped strings. I'll also search the whole project for any CloneDialog left over.